When the reservation parser reads company, travel-agent or guest profile addresses, a missing or oddly shaped address block can make the whole reservation fail. The city, state and country fields already tolerate bad data, but the street address line does not. Feeds where the address line is absent, the fallback address table has unexpected columns, or the address ID cannot be used in a lookup make the parser throw. The wanted outcome: a problem with the address line only leaves that profile's address empty, and the rest of the reservation still loads.

In each of the three profile blocks (company, travel agent and guest), nearly every field read is already wrapped in its own empty try/catch. StateProv and CountryName are read that way, so a missing column just leaves the variable at its default. The address line is the exception. The code checks whether clRmStay has an "AddressLine" column. If it does, it reads crFRow1[0]["AddressLine"]. If not, it switches clRmStay to cDs.Tables["AddressLine"], selects rows with "Address_Id=" plus the address ID, and joins the first ItemArray value of each row. None of that is guarded.

There are several ways this path can throw. crFRow1 may be empty, so indexing [0] fails. The Select filter is built by string concatenation from cmAddress_ID, trAddress_ID or guAddress_ID. If that ID is empty or not a valid expression value, or the table has no Address_Id column, Select probably throws an evaluation or syntax exception. clRmStay itself could also be null, depending on how it was assigned earlier in the block; that still needs a look. In every case the exception escapes into the outer reservation handling, and one malformed address costs the whole booking.

I will wrap each of the three address-line sections in a try with an empty catch, matching the per-field style the surrounding code already uses. I could add explicit checks instead: crFRow1.Length, the Address_Id column, and validating the ID before building the filter. That would be more precise, but it would break the local convention and still miss other failure modes of Select. The address line is optional data, so swallowing its failure is consistent with how state and country are handled. For the company block I also re-indent the existing length check on crFRow3 inside the new try and keep its logic unchanged. The travel-agent and guest blocks keep looping without that check, which is harmless because the loop simply does nothing on an empty array.

One side effect needs care. The else branch reassigns clRmStay to the AddressLine table. If an exception happens after that reassignment, the variable stays pointed at the AddressLine table, just as it already would without a failure. Whether later code relies on clRmStay after these blocks needs checking, but the reassignment behaviour itself does not change. A partially built cmAdd1 could survive a mid-loop exception. That is acceptable, and the Replace of apostrophes would then be skipped for that partial value. Since these strings are probably concatenated into SQL later, that is worth verifying.

Nothing outside these three blocks needs to change. The catch variable ex stays unused, as it is everywhere else in this method.

Tests should feed reservations through each profile path. Cases to cover: a profile with an inline AddressLine column, which should produce the value without apostrophes; a profile whose address comes from the separate AddressLine table with multiple lines, which should be joined with spaces; a profile whose Address_Id is empty or invalid, which should parse with an empty address and no exception; and a feed with no AddressLine table at all. In each case the other profile fields and the reservation itself should still be produced.